The player script, along with several others, still depends on the old UnityScript and Boo runtime libraries. Without them the project does not compile, and newer Unity versions no longer provide them. The scripts should build against plain C# and UnityEngine only. Driving input and the driver-only controls must still go only to the player in the driver seat.

The player script imports UnityScript.Lang and Boo.Lang.Runtime. As far as I can tell, the only thing it uses from them is RuntimeServices.EqualityOperator. It calls that twice, in two places inside the vehicle-control branch. Each call compares man_script.vehicle_place with vehicle_sc.place[vehicle_sc.place_drive] to decide whether the player sits in the driver seat. One gate covers setting throttle and steer from the "Vertical" and "Horizontal" axes. The other covers the block that checks input_man_sc.man_control. I plan to drop both imports and write each comparison as a plain ==.

The risk is that == means something different from the Boo helper, which compared dynamically at runtime. If vehicle_place and the place entries are typed as Unity objects such as Transform, == uses Unity's own equality and keeps the intent. If either is declared as object, == falls back to reference equality, and I need to confirm that matches what the helper did. A test should put the player in the driver seat and in a passenger seat with the engine running. Only the driver should change throttle and steer. Other scripts that use Boo's op_Addition or UnityScript imports, such as the band price label, need the same cleanup so the whole project compiles.